The page-turn test for the book toy does not check what a player actually does. It builds loose objects, writes the page number straight into the book and calls the Libro update by hand. So it would still pass if turning a page never reached Libro, and it never turns back or goes past either end. I want the test to build the book as a real scene, turn pages the way a player would, and check the page number, the sound and the two page stacks when going forward, going back and at both ends.

Right now the J55 test calls Avvia first. It then makes the Libro, the Book, the number text and the stack rectangles as separate objects with Host.Create, waits one frame and checks the page list Libro built. To fake a page change it sets libro.book.currentPage to 4, and later to n - 2, and calls libro.AA() itself. That proves AA works out the number, the sound and the stack positions from currentPage. It does not prove that flipping the book ever calls AA. Going backwards is never tested, and neither is what happens when turning past the first or last page.

The missing piece is the link between Book and Libro. In the game that link lives in the scene data, not in code the test runs. So I'll build everything under a prefab root from Host.Prefab("Scene/LIBRO"), probably with the Crea helper on the base class. I'll hook AA to book.OnFlip with a persistent listener. A plain runtime listener would not be saved, so the copy made when the scene loads would lose it. A persistent one is stored like a real editor binding. Then Avvia().CreaScena("LIBRO") loads the scene. Because the loaded objects are copies, I need to find the Libro again with FindObjectOfType and take its book. Every later assert has to use that copy, not the template. I still need to check that AddPersistentListener, CreaScena and the way Crea handles the extra RectTransform component work as I expect. Some of them may need to be added or changed.

After that, pages move only through TurnForward and TurnBack, never by setting currentPage, so each step goes through the real flip event. The first step is an edge case: TurnBack on the first page. currentPage must stay 0, the text must stay "1", no clip must play and the left stack must stay hidden. Two forward turns should give page 4, text "3", the page sound, both stacks visible and the same Lerp positions against 4f / n as before.

I'll add a check for going back. One TurnBack should give text "2", hide the left stack again and put it at Mathf.Lerp(100, -100, 2f / n). This catches code that only reacts to forward flips or only moves the stacks one way. For the far end, I'll call TurnForward more times than there are pages left, in a loop of n / 2 + 1 turns starting from page 2. Without a limit that would go beyond n. The test should then require currentPage to equal n exactly, so turning stops at the back cover, and the right stack must be hidden.

The checks on the page list stay as they are: even length between 100 and 200, cover and blank pages at the start, blank and back cover at the end, and only left or right pages in between. They now just read from the loaded copy's book. The test still pins down the visible result: the number text, whether the sound played, stack visibility and positions, and currentPage at both ends. It does not care how Libro works these out inside.